When two threads ask for the root module of a model whose root isn't cached yet, each can build and save its own root module instance. Callers end up holding different root objects for the same model. Concurrent first calls to Module.GetRoot should all get back one shared root module, and a test should prove it.

Right now Module.GetRoot reads the "RootModule" property and returns it if set. Otherwise it takes the model's object with ROOT_GUID, or creates a new Module, forces its name, and saves it when the model isn't virtual and the mode isn't Default. Only after that does it cache the root with SetPropertyValue. Nothing stops two callers from both missing the cache, building separate instances and both saving. Whichever caches last wins, and the other caller keeps a stray object. I'll put the entire body, cache check included, under one static lock, s_GetRootLock. That costs a little on the cached path but keeps things simple. Double-checked caching would need care around the property store's visibility. The nested call from before-save handlers runs on the same thread, and C# locks are reentrant, so it probably won't deadlock. I'll need to check whether those handlers could ever run on another thread.

The test creates a fresh KB, adds a second model so the root isn't cached, and releases two long-running tasks together with a Barrier(2). It asserts Assert.Same on the results, then closes the KB and drops the database.